Some code in the Google Drive helper is harder to read than it should be because of misleading names and needless temporaries. In the file-update routine, the Drive query string is held in a variable called pageToken, and the id of the matched file is held in a variable called folderId. The token refresh check and the upload path each store a result in a local only to return it on the next line. Clean these up so the code says what it does, without changing behaviour.

In the update routine, a DriveService is built from Credential. The code then forms a Files.List query that excludes folders and trashed items and matches on the escaped file name. That query is stored in pageToken, which is wrong, because a page token is a separate Drive concept used for paging. When exactly one file matches, its Id goes into folderId and is passed to Files.Update, even though the query itself rules out folders. I'll rename these to query and fileId. Both are locals, so nothing outside the method needs to change. The escaping logic and the single-match check stay as they are.

I'll also remove two temporaries that exist only to be returned. In the refresh method, isTokenRefreshed becomes a direct return of RefreshTokenAsync(...).Result. The existing comment already explains that the value is the result of a forced refresh. In the upload branch, I'll return updateReq.ResponseBody straight from inside the using block. The FileStream is still disposed when the method returns. I'm keeping the blocking .Result call and everything else as it is, since changing async behaviour belongs in a separate piece of work. The same tidy-up is being applied in the XML helper and in the settings code, where a redundant ternary on IsGoogleAuthenticated is dropped. No behaviour changes, so existing tests should pass untouched. The useful check is that an update still targets the one matched file and returns its response body.